The daily login reward looks only at the day of the month. The same date in a later month is wrongly treated as already claimed, and a claim on the last day of a month fails to continue into the 1st, so the streak resets. The check should track real calendar days across month and year boundaries.

In Start, DayLogIn compares UIManager.preDay with System.DateTime.Now.Day. If they match, the object destroys itself because the reward counts as claimed. If preDay is not Now.Day-1, dayLogIndex goes back to 0. Day-of-month numbers wrap. A player who last claimed on the 5th gets nothing on the 5th of the next month. A claim on the 31st followed by the 1st gives 31 against 0, which breaks the streak. Handling the wrap with special cases for month lengths would be fragile. It is cleaner to store an absolute day count, (DateTime.Today - DateTime.MinValue).Days, and compare against today and today-1. Using Today rather than Now keeps the time of day out of it.

preDay probably persists through PlayerPrefs under "PreDay". Values already saved by older installs are small day-of-month numbers, so they will just look like an old claim and reset the streak once. The menu test that seeds "PreDay" with yesterday must switch to the same encoding, using DateTime.Today.AddDays(-1). That way it covers yesterday falling in the previous month, and the test should check that the streak continues and the reward can be received.